The editor has no way to start a new line of expressions with Enter. Users who write several lines one under another get nothing from the key. When a line holds fractions or large brackets, the row just below it holds their denominators and bracket bottoms, so the new line has to begin below those. Inserting a fraction, large bracket or integral into a line that already has another line directly above or below it also pushes numerators and denominators into that neighbour's row. Enter should open a clean next line, and three-row constructs should never overlap adjacent lines.

Today `CursorDownKey(append)` moves down exactly one row. When the cursor is on `highRow` and `append` is set, it adds a row at the end. Used for a "new line", that step lands on the row holding the denominators and bracket bottoms of the line above, which is the wrong place. `MakeRoomAround` has a related blind spot. It inserts a row above only at `actRow == 0` and appends one below only at `highRow`. A fraction typed in a middle line therefore puts its numerator and denominator into whatever the neighbouring rows already hold.

The key idea is to tell whether a row merely belongs to a given line row. I want a helper that answers: does every non-empty cell in `row` sit in a column where `lineRow` holds a slash or a cell flagged `cfSuperBracket`? If so, that row is part of the line. `CursorDownKey` then loops. It steps down, or appends, and keeps stepping while `append` is set and the new row is non-empty and part of the row above. It breaks when it can neither move nor append because `rowCount` has reached `Global.maxRowCount`. An empty row stops the loop, so it is reused as the fresh line. `MakeRoomAround` uses the same test in both directions. If the row above or below is not purely part of the current line, it inserts a row there. For the row below I move `actRow` down, call `InsertRow`, and move back, rather than `AppendRow`. That way the new row lands directly under the cursor and not at the bottom.

For the key itself, code 13 calls `Return()`, which goes back to the first column of the expression, and then `CursorDownKey(true)`. It does nothing when Control or Shift is held, in escape mode, or when the cursor sits at a fraction. At a fraction, MathBox moves the cursor within it. "At a fraction" means the cell to the left is a numerator, or the current cell is a denominator or slash. The expression reader probably needs a look too. With more rows around, a numerator scan should stop once it passes below the slash row.

Tests should pin down these cases. Enter after a line with a fraction ends up below the denominator. Enter on a plain line reuses an empty next row or appends one. Enter inside a fraction, or with Ctrl or Shift held, leaves the cursor alone. A fraction typed between two existing lines inserts rows instead of overlapping them. At the maximum row count the cursor stays put, and `MakeRoomAround` returns false.